Several local variables in the UI code have stray digits in their names, such as postCapsComponents1 in the post height marker logic. The numbers mean nothing and make the code read as if a second variable exists. Rename them to plain, descriptive names without changing what the code does.

In the post height marker routine, the list of top-level Component2D items is held in a local called postCapsComponents1. It starts as an empty list and takes n_Component2Ds_list when that has items. It is then passed to RemoveAllPostHeightMarkers and CreatePostHeightMarkers when TogglePostHeightBtn is checked, and to RemoveAllPostHeightMarkers alone when it is not. There is no postCapsComponents without the suffix, so the trailing 1 only misleads. I am renaming it to postCapsComponents at its declaration and at every use. While doing this I am fixing the same kind of name elsewhere: firstCha1rs in the XML check and bytes2 in the underlay file-size formatting.

This is a pure rename, so behaviour must not change. The only risk is a name clash in an enclosing scope, for example an existing local or field called postCapsComponents, firstChars or bytes. The compiler will report any local clash, and I still need to check for fields with those names that a local could silently shadow. No new test is needed. Existing behaviour, where markers are cleared and recreated when the toggle is on and cleared when it is off, should stay exactly the same.